The form code still carries handlers nothing seems to use: a log-off entry point that chooses between parking selection and immediate log-off, and forward-click handlers for the first loading and unloading phases. They clutter the code and mislead readers. Remove them without changing behaviour.

LogOffClicked sends the driver to SelectParking when JobMgrEnabled and JobMgrConfig.ParkingEnabled are both true. Otherwise it calls DoLogOff(false, false). In another file, pbLoadingPh1Fwd_Click and pbUnloadingPh1Fwd_Click only call OnForwardCommand. As far as I can tell, nothing calls LogOffClicked any more, and the phase-1 forward buttons are probably no longer wired up. Before deleting them I have to search the whole project, including designer files and any command tables, for references. A leftover event subscription would break the build, and a string-based lookup would fail only at runtime.

I am removing only these three methods. SelectParking, DoLogOff and the phase-2 Back/Fwd handlers stay as they are. I also need to confirm that log-off still applies the parking rule wherever it is handled now, so the parking step is not lost along with this wrapper. A check should confirm three things: the project builds, log-off with parking enabled still leads to parking selection, and the phase-2 buttons still move back and forward.